The equipment info panel opened from the bag shows the wrong refine stats. After a sword is refined, its refine attributes still read as if it had never been refined, because the panel shows the config's starting figures rather than what the item has actually gained. Players cannot see what their refining did. The panel should show an item's refine values at its current refine level, the way strengthen values already are, with the next-level increase still taken from the config.

In the refine section of the equip info view, the current values come from `_equip.Data.refineBaseValue` and `_equip.Data.refineBasePercent`. The upgrade values come from `refineAddValue` and `refineAddPercent`. Both pairs are passed to `UIUtil.GetPropertyValue`. The comment there says outright that refine values ignore the equip's refine level. So a sword refined once shows exactly what a fresh sword shows. The config side is fine. The fault is only in where the "current" figures come from.

The strengthen path already uses the equip's own computed values rather than config data, and the equip has `ProperRefineAdd` and `ProperRefinePercent`. Using those for the current add and percent keeps refine consistent with strengthen and avoids recomputing base plus level times increment in the view. I keep the upgrade dictionaries on `refineAddValue` and `refineAddPercent`, because the increase per level is still a config constant. I should check that `ProperRefineAdd` and `ProperRefinePercent` are kept up to date once an equip is removed from a hero and sits in the bag. That is exactly the path the test takes.

The bag test needs to exercise a refined item rather than a fresh one. The flow is: open the hero view, equip the sword from the bag, open it and switch to the refine tab, refine once, take it off, then open the bag and tap the item to bring up the info view. With the setup the test describes (10 attack, 2 a level), I expect the panel to read `refineProperty_1: Attack +12` and `equipName: Iron Sword+0`. The existing bag assertions on the tabs and item names stay as they are.